Saving one of these data types over an existing, longer file leaves stale trailing bytes, so the file no longer matches what was written. Also, if reading a file throws partway through, the file stays locked. Writes should fully replace the old contents, and reads should always release the file.

Right now WriteFile opens the target with FileMode.OpenOrCreate. When the file already exists and the new payload is shorter, the writer overwrites from the start but the file length stays the same, so old bytes trail the new data. A later read may trip over them. Switching to FileMode.Create truncates an existing file and creates a missing one, which is the semantics we want. FileAccess.Write and FileShare.None stay as they are.

On the read side, the file-name overload builds a BinaryReader and calls ReadFile(ref BinR), then closes it. If ReadFile throws on a corrupt or short file, Close never runs. Because the stream was opened with FileShare.None, the handle stays open until finalization and blocks retries or deletes. I'll wrap the call in try/finally so Close always runs; closing the reader also closes the stream. The sibling data types use the same open, read, close shape, including the sweep-data reader that reads inline with ReadInt32 and ReadBytes, so I'll apply the same fix to each. I'm keeping Close in a finally rather than switching to using blocks, which keeps the existing style and the ref-passing calls intact. Tests should check two things: writing a shorter payload over a longer file gives a file of exactly the new length, and after a read that throws on a truncated file, the file can be opened again right away.